The compiled `norsavel.big-two-api` namespace does not work as a .NET assembly.

Its namespace loader and its loaded-libs updater both say they accept zero arguments. Neither one actually does anything when called with zero arguments. So loading the namespace never pulls in `clojure.walk`, the game protocols, `norsavel.big-two` or the `datafy` helper, and it never records itself as loaded.

The `BTGame` record also fails to satisfy .NET's `IDictionary`. Its indexer, `Count`, `Keys`, `Values` and flag members are written as plain methods, not properties.

The wanted outcome is that the namespace loads and registers itself, and that `BTGame` compiles and can be used as an ordinary read-only dictionary.

Today `NamespaceLoader` and `RefUpdater` each answer `HasArity(0)` through a switch with a `case 0`, but neither overrides the zero-argument `invoke`. Calling them therefore falls through to the `AFunction` default, which probably raises an arity error rather than doing the work. The loader should establish the namespace environment: refer `clojure.core`, then require `clojure.walk` as `walk`, `norsavel.game-protocols.game` as `game`, `norsavel.big-two` as `big-two`, and `norsavel.big-two.utils` with `datafy` referred. The updater should add the symbol `norsavel.big-two-api` to `*loaded-libs*` so that later requires treat the namespace as present.

For the loader I push an empty thread-binding frame before referring and requiring, and pop it in a `finally`. The pop must happen even if a require throws, so a failed load cannot leave a stray binding frame on the thread. The loader returns whatever `require` returns.

The updater derefs the `*loaded-libs*` var to get the ref. It then commutes that ref with `conj` and the symbol. Because `commute` only works inside a transaction, whoever calls the updater has to run it within one. The caller still needs a look to confirm it does that. I'll note the requirement in the updater's doc comment.

The deeper problem is in `BTGame`. It declares `IDictionary`, but exposes `get_Item`, `set_Item`, `get_Count`, `get_Keys`, `get_Values`, `get_IsFixedSize`, `get_IsReadOnly`, `get_IsSynchronized` and `get_SyncRoot` as ordinary methods. C# does not let such methods stand in for interface properties. The compiler also reserves those exact names for property accessors. So I can't add properties next to the old methods; the methods have to be replaced outright.

I could have used explicit interface implementations instead. Public properties keep these members reachable directly on the record, which was evidently the intent of making the methods public. The two indexer methods collapse into one `this[object]` indexer:
- Its getter delegates to `valAt`.
- Its setter throws `NotSupportedException`, exactly as `set_Item` did.

The rest carry over unchanged in behaviour:
- `Count` still goes through `IPersistentMap.count`.
- `IsFixedSize` and `IsReadOnly` stay true, matching the comment that writes always throw.
- `IsSynchronized` stays true, and `SyncRoot` still returns the instance.
- `Keys` and `Values` still return Clojure sets of `keys` and `vals`, so duplicate values still collapse, as the existing comment warns.

I'm also making `BTGame` partial so further members can live in a companion file. The same pattern is being applied to `BTCombination`. Before building I need to check that no member ends up defined twice across the partial parts.

Tests should cover two areas. For loading:
- Invoking the loader with no arguments makes the `walk`, `game` and `big-two` aliases and the referred `datafy` resolvable.
- Running the updater inside a transaction leaves `norsavel.big-two-api` in `*loaded-libs*`.

For `BTGame`, a record cast to `IDictionary` should behave as follows:
- The indexer read matches `valAt`.
- Assigning through the indexer throws `NotSupportedException`.
- `Count` equals the map count, including extension keys.
- `IsReadOnly` and `IsFixedSize` report true.
- `Values` on a record with two extension keys holding the same value yields a single entry.